The test class and the console "wait" command each carry their own copy of the loop that advances the game by a number of seconds, one fixed-length frame at a time. The two copies have already drifted: the command stops once the active scene is no longer "Level", while the tests' copy always runs the full duration. I want one shared way to advance time that both use, so the tests exercise exactly what the command does and any later fix to frame stepping only has to be made once. The command's output should not change.

Right now `Program` handles the "wait" command with an inline loop. It runs `Math.Round(seconds / FrameTime)` frames through `Engine.RunFrame(FrameTime)`. After each frame it checks `SceneManager.GetActiveScene().name`, and if that is no longer "Level" it returns true at once without printing anything. If every frame runs, it prints `Status(level)`. The test class has a private static `Run(float seconds)` with the same frame count and the same `RunFrame` call, but no scene check. Every test goes through it: a single frame after setting input, one second of walking, eight seconds of guard patrol, and so on.

The problem is duplication that has already diverged. The tests are meant to drive the game the way a user does through the command loop, but they use a slightly different stepping routine. If I change rounding, frame time handling or the scene guard in one place, the other copy silently falls behind.

My plan is to move the loop into a public static method on `Program`. It takes the seconds and returns whether the whole duration ran while "Level" stayed active, and false as soon as another scene loads. The "wait" case then becomes a single call that prints the status only when the method returns true, which keeps the command's output exactly as before. I prefer that to the other obvious option, keeping `Run` in the tests and pointing the command at test code. Test code should depend on the program, not the other way round. A bool result lets the caller decide about printing, so the helper never writes to the console itself. That matters because one test redirects `Console.Out` to capture gizmo output, and a helper that printed could pollute it.

Then the tests drop `Run` and call `Program.Wait` everywhere, including inside `Place`. `RunUntil` stays as it is, since it stops on a condition rather than after a fixed time. The tests can ignore the return value. The one real behaviour change for them is that stepping now stops early when the scene leaves "Level". The strikes test sets `triggerMeter = 3`, runs one frame and then asserts the active scene is "GameOverScene". With a single frame, stopping early makes no difference there. In general, a test that keeps waiting after a scene switch would now run fewer frames than before. I should check that none of them depend on frames running past a game-over. Probably none do, since the assertions right after a switch look at scene name and cursor state.

Edge cases to keep in mind. A duration below half a frame rounds to zero frames and returns true without stepping, the same as the old loop. `Place` passes exactly `FrameTime`, which rounds to one frame. The new method assumes the starting scene is named "Level". That holds for the command loop. For tests that call `Level.Build()` it probably holds too, but that is worth confirming. If the scene were named differently, every wait would stop after one frame and tests would fail in confusing ways.

For verification, the existing tests already pin down timing: walk speed over one second, stamina drain and refill, crouch height, patrol positions after four and eight seconds. Passing them through the shared method shows it advances time the same way `Run` did. It is also worth having a check that a wait crossing a scene change returns false and prints nothing, while a normal wait prints the status line, so the command keeps its old output.